In the calculator handler, the field holding the last key pressed is called tempString. The name tells a reader nothing about what the field does. It holds one key's worth of text ("0" through "9", ".", or ".00"). That text waits to be appended to whichever of the height, width or depth fields is active, and it is cleared after use. The doc comment has to explain all of this because the name doesn't. Please give the field a name that says what it holds, and change nothing about how keypad input, clearing or calculation works.

The handler keeps one private string field, initialised to "0". Each of the Clicked0 through Clicked9 methods sets it to a single digit, Clicked00 sets it to ".00", and ClickedDec sets it to ".". The height, width and depth update routines each check that their label holds fewer than 7 characters. If so, they append the field to DisplayValue and write the result to the label and to the matching Height, Width or Depth string. The field is set to string.Empty in two places: at the end of the method that moves focus back, just before Calculate, and in the clear routine, before it calls UpdateDepth, UpdateHeight and UpdateWidth.

The problem is only the name. "tempString" suggests a scratch value with no particular meaning. In fact the field carries a specific contract: it holds the key most recently pressed, and it has to be set before the display helper consumes it. The summary comment already says this, which shows the name wasn't pulling its weight. I'll call it pendingKey. That describes a value waiting to be applied, and it also covers the three-character ".00" case, where "digit" would be wrong. The existing summary still reads correctly under the new name, so it can stay as it is.

I could take a bigger step instead. One option is to pass the key text straight into the update routines as a parameter. Another is to collapse the twelve ClickedN methods into one method that takes an argument. Both would remove the shared mutable field entirely. I'm not doing either. The ClickedN methods are almost certainly wired to UI buttons by name, probably through NGUI event bindings set up in the editor, and changing their signatures would break those bindings without any compile error. The order in which the click handlers and the display helper run is also an existing dependency that I'd rather not disturb in a naming change.

The field is private and its name shouldn't appear in any serialized data, so the rename should be confined to this class. Unity only serializes public or [SerializeField] fields, and this one is neither, so no scene or prefab data depends on it. It's still worth a quick project-wide search for the old name in case something reaches it by reflection or SendMessage-style string lookup, though that seems unlikely. Every use has to switch together: the declaration, the twelve click setters, the three appends in the update routines, and the two places that clear it. If one spot is missed, the code won't compile, which makes a miss easy to catch.

Behaviour should stay the same, so any test should pin the existing results rather than new ones. Pressing a digit appends it to the active label. ".00" appends three characters. Input stops once the label reaches 7 characters. After moving back or clearing, the pending key is empty, so an update call appends nothing. A manual pass on the keypad scene, checking each button, the back key and clear, would confirm the button bindings still fire.